The viewInvStoreQtyAudits model declares TransactionId as a non-nullable long. The underlying view can return audit rows with no transaction, so reading those rows fails or yields a misleading zero. The model should represent a missing transaction faithfully, so that callers can tell "no transaction" apart from a real id.

Right now viewInvStoreQtyAuditsDataRow defines TransactionIdEntityColumn with typeof(long), and the TransactionId property reads it through GetColumnValue<long>. When the view yields a null TransactionId, that non-nullable read either throws or silently collapses to a default, depending on how GetColumnValue handles nulls. Either way a nullable column is being forced into a value type. I want the column metadata and the property to say long? together. A getter-only null-coalescing fallback would keep the column declared as non-nullable and would still hide the absent value. Id and ProductId stay as long.

The same mismatch is being fixed in sibling models, such as NextId on procNextRMASequence and RMA, and UpdateCount on procProductLastRcvdFix, so this follows that pattern. Callers that assign TransactionId to a long or compare it arithmetically will probably stop compiling or need .Value or null handling, and I still need to look at each of them. A test should load an audit row whose TransactionId is null and assert that the property returns null. It should also check that a populated row still round-trips its long value.